When a check-in happens at a spot whose action is to print a badge, the sign-in screen always prints the spot's older PrintSetting style. A badge design chosen for the spot is ignored, and no print log or print count is recorded. The spot's design should print instead, with the print logged.

Today PrintToPrinter in the sign-in region always takes the PrintSetting path. It pages through front and back, with HasMorePages set only while the page index is below 3. It never looks at CurrentSpot.DesignId. The spot editor's 签到动作 page is gaining a 胸卡模板 combo that stores DesignId on the spot, so the screen has to honour it. Drawing the design inside this control would duplicate work. The presenter's PrintJoin(design) probably already prints a design and writes the PrintCardLog and the print count, so I route through it.

At the top I look up the design with EventCardDesignCenter.Instance.GetDesignById, but only when DesignId is greater than 0. If the design comes back, I call PrintJoin and return. If the id is null or 0, or the design is missing from the cache, the old style prints unchanged. The test checks in at a badge spot, waits for one print log, and asserts its join name, design title and PrintTypes.SignInPrint.